Pictograms stored as icons never appear in the UI. The image lookup returns nothing for them, so only bitmap pictograms are shown. Icon-based pictograms should display at 16 by 16 pixels just as bitmap ones do.

GetImage fetches an object from Client.Config.Pictograms.GetPictogram. When that object is an Icon, it builds a new 16 by 16 Icon from it, then returns img as Image. Icon does not derive from Image, so the "as" cast gives null for every icon, and the existing comment even says so. The resize is wasted work and the caller gets no picture. The fix is to turn the resized icon into a bitmap with ToBitmap. That yields an Image, and the cast at the end then works for both kinds. The intermediate Icon wraps a native handle and is only needed for the conversion, so I wrap it in a using block. The bitmap should be independent of that handle once ToBitmap returns, so disposing the icon should be fine.

Some cases stay as they are. If the pictogram is already a bitmap, it passes through unchanged. Anything else that is not an Image, including null, still comes back as null. One thing needs a look: callers may now get a fresh Bitmap on every call, so I should check whether any caller disposes or caches it. A test should ask for an icon-backed pictogram and check that the result is a non-null Image of 16 by 16. It should also check that a bitmap pictogram is still returned unchanged.